In the admin statistics views for model views (by models and by users), pressing update with the from or to date empty still triggers a refresh. Instead, the user should get a clear error message asking for both dates, and no refresh should happen.

Today Update in AdminUsageModelViewsByModels awaits CurrentRefreshView.Refresh(), then calls ReRenderBreadCrumbs() and StateHasChanged(), with no check on FromDate or ToDate. If either date is cleared, the refresh probably runs with a null bound. That likely gives a failed query or a confusing empty result, and the user gets no explanation. The fix is a guard at the top of Update: if FromDate or ToDate is null, show an error snackbar and return early. The early return means the breadcrumbs and state are left alone.

I inject ISnackbar because the component has no feedback channel for this yet. I use the shared text Language.Texts.Admin.Statistics.ModelViews.Validation.Snackbar.FromToDate with Severity.Error. AdminUsageModelViewsByUsers has the same Update and gets the same guard. The language texts need that entry, and that still needs a look. A test should check that when either date is null, no refresh happens and one error snackbar appears, and that when both dates are set, behaviour stays as it is now.